In a keepButtons2 group, pressing a new button drops the previously held member from the tracked list. The handler is never told that member was released, so it can stay visually or logically pressed. The previous member should get a proper release before the new one takes over.

Right now, when a button in keepButtons2 is pressed, the loop walks previousButtons from the end. It finds the one earlier group member, removes it from the list and breaks. Nothing notifies ButtonsHandler. So whatever OnButtonReleased would normally do, such as restoring colours or clearing state, never happens for the button that gets displaced. Only the list bookkeeping changes. Since at most one member is held, releasing just the first match found walking backwards still holds.

I'll call GetComponentInParent<ButtonsHandler>().OnButtonReleased on the displaced button before removing it from the list. Doing it first means the handler still sees a consistent state. I pass the strict flag as true so the release doesn't repaint colours the handler has already restored. Whether OnButtonReleased really honours that flag that way still needs a look. A test should press two group members in turn and check that the first gets exactly one release notification and no colour change when its colours are already restored.